Nothing checks that moving machines into a resource pool with Move-Inventory actually works through the simulated server. Machines piped into Move-Inventory with a pool as the destination should report that pool in their output and keep it when read again. This should hold for both data files, vc.json and inventory.json. A destination pool that does not exist should produce an error that names it.

The ViServerJobs tests already cover folders, snapshots and notes, and nearby work touches pools and vApps in root pools. Nothing confirms that Move-Inventory with a Get-ResourcePool destination updates a machine's ResourcePool, both in the cmdlet's own output and in a fresh Get-VM afterwards. A move that only looks right in the returned objects but never reaches the server state would go unnoticed. I want one test that loops over vc.json and inventory.json, because the two data files probably build their pool trees differently. Each pass runs through ViServerJob.Jobs.

For each file I move web01 and db01 into Dev and format the result as Name|ResourcePool. The output should be exactly web01|Dev and db01|Dev, in that order. A second Get-VM should give the same lines, which shows the move persisted. I also pass a bare pool name, Nope, as the destination and expect ViServerJob.Error to return text containing "Nope". I still need to check that a Dev pool exists in both files.